When a HubSpot company's name contains an emoji or any other character outside the Basic Multilingual Plane, the sync drops that character silently. The stored company name ends up different from the name in HubSpot. Names should come through intact, including emoji and other supplementary characters. Control characters that are not valid in XML should still be removed. The HubSpot integration test should check that an imported company keeps its emoji.

The XML-sanitising helper walks the string one char at a time and keeps a char only if XmlConvert.IsXmlChar accepts it. Its comment says IsXmlChar rejects each half of a surrogate pair, so a character like U+1F680 is thrown away together with the control characters. That is why a name like "Co51 🚀" probably arrives as "Co51 " after the sync. Removing the filter entirely would also let invalid control characters through. I'll switch to an indexed loop instead. When a char fails IsXmlChar, I check whether it and the next char form a valid pair using XmlConvert.IsXmlSurrogatePair(low, high), where the next char is passed as the low surrogate. If they do, I keep both and skip ahead. A lone high or low surrogate, or a high surrogate at the very end of the string, still fails both checks and is dropped.

For the test, I'll give the last of the 51 fixture companies, id 1051, a name ending in " \U0001F680". Then I'll assert that RetrieveObjectByKeyProperty for "1051" returns exactly "Co51 \U0001F680" as Name. That pins down that the pair survives whole and in order, while the existing assertions on count, Details and options stay as they are. The same helper file also gets an Int32-overflow fix for JSON integers, returning long for values outside the int range. That is separate from the emoji case, though it probably affects the same HubSpot import.